Code that gets Visual Studio services or MEF composition services through the service provider extensions has to resolve them right away, even when the service may never be used. We want a deferred form that resolves the service only on first use, with optional thread-safety, so callers avoid early lookups.

The extension class already has GetCompositionService<TInterface>, which gets SComponentModel as IComponentModel through GetService<SComponentModel, IComponentModel> and then asks it for TInterface. GetService<TService, TInterface> is the general form. Both resolve at once. A caller that wants deferral has to wrap each call in its own Lazy, and that work repeats at every call site.

I am adding two siblings, GetCompositionServiceLazy<TInterface> and GetServiceLazy<TService, TInterface>. They return a Lazy<TInterface> whose factory calls the existing method, so there is one resolution path. isThreadSafe defaults to false and is passed to the Lazy constructor. A caller that needs thread-safety has to opt in. The constraints match the eager versions. The closure captures serviceProvider, so the provider must still be valid when Value is first read. A null result is probably cached as null. Tests should check that the factory does not run before Value is read, that it runs only once, and that the value matches the eager call. The others file adds ComponentModel and SolutionPersistence properties, which are probably used alongside these.